Every stored-procedure call in the MES server code hands its result table to the data access layer by ref, and so do the error strings used elsewhere. This forces each caller to pre-initialise a DataTable that nobody reads, and it blurs what the layer actually returns. The calls should follow the layer's out-based signature so that results and error text clearly flow back to the caller.

In this file, each call to DataAccess.ExecuteStoredProcedure passes the parameter array by ref and dt by ref. Some callers then read dt.Rows.Count when the call returns true. Others just return true. The table is an output, since the layer fills it only on success, so ref is the wrong contract. I'm aligning these call sites with the out form used elsewhere: the other MesServerFunctions file, the MisDataSaveDate callers that now take out dt and out exMsg, and the new tests calling with out DataTable and out string. The parameter array stays ref because the layer may replace it and output parameters come back through it.

Switching to out changes the meaning of the call. Whatever dt held before no longer matters, so the existing local declarations are harmless. Whether the layer hands back null or an empty table on failure still needs a look, and callers in this file read dt.Rows only inside the true branch, but MisDataSaveDate reads dt2.Rows without checking the return value. Any remaining ref call anywhere in the solution won't compile, so I'll rebuild everything to catch those. The tests should pin down three things: an output parameter value and a result set come back on success, and a failing procedure returns false with its name in the error text.